The streaming session code in the V3 protocol executor is hard to read because its core members carry opaque names. The field that holds the owning executor, the two safety-check methods run before batch submission and during host-side waits, and the loop state's link back to its session are all meaningless short identifiers. Anyone reviewing laser-output safety or FIFO flow control has to trace each one to learn what it does. I want these members to have descriptive names that say their purpose. The behaviour, check order and error messages must stay exactly as they are.

StreamingSessionScope holds the per-session context for streaming. That is the owning V3SessionExecutor, the cancellation token, the channel, the producer state and the guard settings. Its executor reference is called `bzv`. Two methods on it do safety work. `cad` first calls ThrowIfCancellationOrTerminalFault. It then treats a true or throwing IsSafetyStopRequested callback as a stop, sets LastError with `??=`, and throws OperationCanceledException. `cae` runs `cad` and then ThrowIfTransportFailed. StreamingLoopState keeps the scope in a readonly field `cao`. The doc comments already say what these members mean, but the names say nothing. Call sites such as `cao.bzv._latestStatus.FifoFill` or `cao.cae("during FIFO flow-control wait")` don't read as what they are.

This is a pure rename. `bzv` becomes `executor`, and `cao` becomes `session`. `cad` becomes ThrowIfLaserOutputUnsafe and `cae` becomes ThrowIfHostWaitUnsafe, matching the existing ThrowIfTransportFailed. The executor method already defines a local function named ThrowIfLaserOutputUnsafe that forwards to `scope.cad`. Using that same name on the scope keeps one vocabulary. I could instead drop the local wrappers and call the scope directly, but that widens the change. I'll keep the wrappers and only retarget them. Member bodies, the safety-then-transport order, the `??=` on LastError and the exception types all stay as they are.

The renames touch other partial-class files. The executor's object initializer sets `bzv = this` and must use `executor`. The batch submission path uses `cao` and `bzv` heavily in the flow-control wait and watchdog renewal. Examples are `_needsReHandshake`, PerformCryptoHandshake, RenewWatchdogBareAck and `Tr.T("Laser_WatchdogFail")`. The StreamingLoopState helpers need updating too: TakeProducerFailure, GetCartridgeInputLinesBitmap, EnterCertifiedIdleCycleContinuation and MaybeProcessSafeRefillBoundary. They read `_publishedStatus`, `_ackedCount`, fifoGuardSettings and flightRecorder. Since these are internal members of private nested classes, the compiler catches any use I miss. I should still search the project for leftover `.cao`, `.bzv`, `cad(` and `cae(` uses, including in reflection or logging strings.

Nothing observable should change, so no new tests are needed. Existing tests should pin down that a safety-stop callback that returns true or throws still ends the session with OperationCanceledException and the "Safety stop requested …" message. They should also pin down that transport failures still report the same reasons through InvalidOperationException.